When a stinger sound effect plays (for example, on mission complete), the music keeps playing at whatever volume it had instead of dropping out. Once the fade-in ends, it may also never reach the configured music volume. Music should go silent while the stinger plays, then settle exactly at the user's music volume setting.

Right now the stinger coroutine in App starts soundEffect.Play() when Main exists and a sound effect is set, but it leaves SoundManager.Instance.VolumeMusic alone at that point. The music therefore carries on under the stinger at its previous level. Afterwards a loop sets VolumeMusic to RobocopSettings.MusicVolume times a fadeFactor clamped to at most 1, taken from realTime since timeBegin over musicFadeInDuration. The loop only updates before each yield of delayToFinish, so the last value it writes can fall short of the full setting.

I will set VolumeMusic to 0 right before playing the stinger. After the loop, while Main still exists, I will set it straight to MusicVolume so the end state is exact. Both steps sit behind Main.Exists because they depend on Main or go with the stinger. The test should check that volume equals 0 while the stinger plays and equals MusicVolume exactly afterwards, not just lands in a range.